This form's code mixes naming styles that make it harder to read than it needs to be. The loader that fills the columns grid creates a DataGridViewRow it never uses and names its cell array after computer info, which has nothing to do with grid setup. The resequencing routine calls its running counter "constSEQ" even though it changes every iteration. The delete handler uses a capitalised "Idx" for a local. I'd like these locals renamed so the names say what they hold, and the dead variable dropped. Behaviour must stay exactly the same.

Right now, when the grid loads, the read loop builds a new DataGridViewRow named row on each pass and never uses it. It then fills a string array called computerInfoData, one slot per header, skipping headers whose name is empty, and passes that array to dataGridViewColumns.Rows.Add. Rows.Add takes the string array directly, so the DataGridViewRow is just an allocation per record. That name probably came over from some other form. The plan is to delete the unused object and give its name, row, to the string array. The array keeps its length and the empty-header check stays as it is, so any column with no header still gets a null cell.

The resequencing method reads SEQ values for the grid named in label1.Text in ascending order and writes 1, 2, 3 and so on back through a parameterised UPDATE. The counter is called constSEQ, yet it goes up by one every row, so "const" misleads anyone reading it. I'll call it seqCount. The doc comment above the method uses the old name to explain why going in ascending order keeps each update from hitting a second row, so that sentence needs the new name too or it will point at something that no longer exists. I won't touch the rest of that reasoning, including the assumption that existing Seq values are unique.

In the delete handler, Idx becomes id. It is declared outside the foreach and set from row.Cells["ID"] on each iteration. I'm keeping the declaration where it is so the change stays a pure rename rather than a move. The "ID" column key and the deleteRecord call with "GRIDVIEWSETUP" are unchanged.

Every change stays inside its method, so no other file or caller is involved. The one thing I need to check is scope: the new row array must not clash with another row variable in the same method. The foreach that uses row in the delete handler is in a different method, so that is fine. Existing tests should still pass untouched. If I add a check, it should confirm that loading produces the same cell values, including nulls for empty headers, and that resequencing still gives consecutive numbers starting at 1.